The references test checks that unresolved assembly and project references are collected, but it never opens the assembly-resolution dialog that is supposed to show them. Nothing confirms that the dialog actually lists "Nowhere.Lib" and "Other", that it asks "Some assemblies have not been resolved. Continue with the conversion anyway?" before going on, or that declining stops the conversion. The test should cover all three. The shared helper that drives dialogs in these tests can only close the windows it finds, so it also needs a way to inspect a window before closing it.

The Run helper starts a timer, and on each tick it walks Application.OpenForms. For every form it has not seen before, it records the text of a message box if the form has a msgbox_text field, then calls form.Close() right away. That is enough for tests that only care about message texts. To check what frmAssemblyResolution displays, I need to read its lsvUnresolved ListView while the form is open. So I give Run an optional Action<Form> that is called on each new form before anything else happens to it. The default is null, so existing callers keep working unchanged. I chose this over a second, dialog-specific helper because the window-watching loop is the hard part and should live in one place.

The synchronous Close is a problem for this dialog. From the question it asks, closing the resolution form probably opens a confirmation message box from inside its closing path. A direct Close inside the tick would then run a modal loop in the middle of the tick, while the loop is still enumerating a snapshot of the open forms. I switch to form.BeginInvoke((Action)form.Close) so the close is posted and runs after the tick returns. The nested message box is then found on a later tick like any other window, its text is recorded, and it gets closed too. I expect that to count as not continuing. This change affects every caller of Run, but closing slightly later should not change what those callers observe. I'd still rerun the whole class to be sure.

In the test, I construct frmAssemblyResolution with the missing list and carryOn set to true, passed by reference. I capture the item texts only when the form is that dialog. Then I assert three things: the listed items are exactly "Nowhere.Lib" then "Other", the only message is the continue question, and carryOn ends up false. I also update the test's comment to say the dialog asks before going on.